The test circuit offers spawn points only in zones 1 and 2. The instructor's SPAWNAT keys and the exercise's SPAWN_POINT can name zones up to 8, so starting a vehicle in zones 3 to 8 finds no point. Every zone from 1 to 8 should be available, with right-hand traffic as before.

RegisterSpawnPoints builds a "SpawnPoints" GameObject and calls AddSpawnZone only for zone 1 at the origin and zone 2 at (200, 0, 50), turned 90 degrees. It then makes the object an asset and creates a SpawnPointSetting. Any zone index from 3 to 8, whether chosen by an instructor key or named in an exercise, has nothing to resolve against. I will add zones 3 to 8 in a loop with the same AddSpawnZone call, so each new zone gets the same per-vehicle point open to instructor and student. I space them 200 units apart along negative x, at z -100, facing 270 degrees, so none of them overlaps zones 1 and 2. Writing six separate calls would only add noise, since their positions follow one rule.

Zones 1 and 2 stay exactly as they are. The doc comment needs updating to say zones 1 to 8. Any other code that assumes only two zones, probably the SPAWNAT key mapping or the tests, still needs a look. A test should start a vehicle in zone 3 and in zone 8 and confirm it spawns at the expected position and heading. It should also check that zone 9 still fails.